The fold-all / unfold-all label should only fold or unfold the sections and swap its text; flipping its icon on every click is unwanted. Ending a device search, whether it finishes or the window closes, should leave the app in the same state as pressing the stop-scan button, not in a slightly different partial reset.

Today lb_btn_fold_menu_Click folds the sections, swaps the label between langParent.param_16_str and langParent.lb_btn_fold_menu, and then rotates pictureBox10's image by 180 degrees in place and invalidates it. The label text already shows the state, so I am dropping the rotation and updating the summary comment. RotateFlip changes the Image object itself, so if that image is shared anywhere else it probably flips there too; that needs a check.

Form1_FormClosing and end_search each rebuild part of the stop logic by hand. Both turn off timer_scan_show and zero is_search and scan_cnt, but only end_search hides p_scan_ing. Rather than keep two copies that already differ, both should call btn_stop_scan_Click(null, null). I still need to confirm that the handler ignores its sender and args and does nothing that breaks while the form is closing. is_upging and is_runing_upg stay cleared in FormClosing, and end_search still writes the device count to the status line afterwards. A test should check that after a search ends, the timer is off, the counters are zero and the scan panel is hidden.